On login only the user database is ever created. The global database, which other features read and write, is never set up. On a fresh install, or after its file is deleted, code that relies on it has no tables to work with. Login should make sure the global database exists. If it cannot be created, login should fail fatally, the same way it does when user database creation fails.

Today Login sets the user info, then checks IsFirstTime. On a first run it calls CreateUserDB, which runs db_ddl.user_ddl through DatabaseHelper.U_Instance. After that it runs migrations. A -1 from either step sets INIT_FATAL. Nothing ever runs the global DDL against DatabaseHelper.G_Instance, even though the attribute cache now keeps its rows in a global attributes table. I'll add a private CreateGlobalDB that mirrors CreateUserDB and executes db_ddl.global_ddl on G_Instance.

The open question is when to call it. Putting it inside the IsFirstTime branch would miss an existing user whose global file is missing, and the global store is not per user anyway. So I'll gate it on File.Exists(ApplicationConfig.PATH_DB_GLOBAL). I'll run it before the first-time check and after SetUserInfo, in case the path depends on user info. A -1 result logs fatal, sets INIT_FATAL and returns, just like the user DB path. I should update the doc comment to match.

One edge case needs a look: does G_Instance opening the connection create the file before File.Exists runs? If it does, the check would always find the file. A test should cover three cases: a missing global file leads to creation, a present file skips creation, and a creation failure returns INIT_FATAL.